The character select gate, host-only start, cheats turning achievements off and main menu launcher tests are all compiled out behind GAME_FLOW_WAITING. Their code is now in the build, so these tests should run. Only the "run starts once everyone is ready" case stays gated.

Right now the GAME_FLOW_WAITING guard in GameFlowTests runs to the end of the class. So everything after the test that waits for "host: run started" is skipped: RunWaitsForAPlayerWhoIsNotReadyAndAClientCannotStartIt, and the checks on UIManager.MP_MENU_BUTTON and modPauseTextObj. I'll close the guard right after that run-start test, so only it stays waiting. I'll also rewrite the class summary to match. It should note that the host starts alone when its select comes before the client joins.

Turning on the menu tests means the host harness's menu scene needs a camera. Today only entering a world creates one. The menu-side code probably reaches for Camera.main. Adding a tagged camera in the menu means world entry must not create a second MainCamera. So the world reuses Camera.main if there is one, adds a Camera component only if it is missing, and still attaches PlayerCamera and sets its position. The re-enabled tests should pin down that a client cannot start the run and that the menu button is hidden while pause text exists.